When the spread engine pushes a WebSocket message to a subscriber and that send throws (for example, the client drops between the state check and the send), the failure escapes the send step. That can interrupt delivery to the other subscribers. A single bad client should not disrupt the broadcast. Such send failures should be logged and delivery should carry on. Separately, the parallel fan-out for DI requests has every iteration write the same shared callback variable, which can make one iteration send to another iteration's client. Each iteration should use only its own subscriber.

In the callback loops, the code checks that the channel's State is CommunicationState.Opened and then awaits clientCallback.ExchangeWSMessage. The state check is only a snapshot, so a client can fault or close after the check and the send can still throw. Nothing wraps that await, so the exception probably escapes to whatever outer handler exists and skips the remaining subscribers. The path that logs "Successfully sent :-> " before sending has the same gap.

I'll wrap each awaited send in its own try/catch and log exSend.GetBaseException().Message through oLogger.LogErrorMessage. The second site gets a "Message while sending data -> " prefix. I keep the catch at the individual send and not around the whole loop, because one failing client should not end delivery to the rest. I only log and do not remove the subscriber in the catch. Whether cleanup should happen is a separate decision, and the existing else branch for non-opened channels probably already handles dead clients.

In the Parallel.For over oSubscriptionDictionaryForDIRequest, each iteration calls TryGetValue into the shared callbackMaster variable. That is a data race: iteration A can overwrite the value between iteration B's state check and B's send, so B sends to the wrong client. Declaring a local IWS callbackItem inside the lambda fixes this. Those sends are not awaited, so a try/catch there would not catch asynchronous faults, and I'm leaving them as they are.

Tests should cover two cases. First, a mock IWS whose ExchangeWSMessage throws must not stop the other subscribers from receiving the message, and it must produce an error log entry. Second, in the parallel path, each key's client must receive exactly one message.